Table rows print wrong in two ways. A centred cell stops one column short, so the next cell starts a column early and the columns drift out of line. A cell too narrow for its first character never moves on through its text. Each cell should fill its whole width, and every row should use up at least one character.

In the wrap branch, the code cuts the text at `budget` by display width. A wide character that crosses the budget moves to the next row. That is fine until the budget is smaller than the first character: a budget of 0, or a budget of 1 facing a wide character like "가". Then the cut keeps nothing, `leftover` still holds the whole text, and the next pass sees the same input. The row logic makes no progress and probably repeats forever. I want each pass to take at least the first character whole. So I cut at the larger of the budget and that character's width, using `IsWide(text[0])` to choose 2 or 1. Clamping the budget to 1 alone would not help, because a cut at width 1 still drops a wide character. An over-wide piece makes `budget - textWidth` negative, and the existing `r > 0` guard already skips the padding in that case.

The centre case is a plain off-by-one. After the left pad and the text, the remainder `r` is exactly what the cell still needs, but the code pads only `r - 1`. Padding the full `r` keeps the next cell on its column. Right alignment is worth a check for the same slip. Tests should pin two things. First, a centred cell followed by a left cell must land at exact positions. Second, "가나" in a width-1 cell beside "ab" in a width-0 cell must print one character per row: "가a" then "나b".